A plain button placed in a window's tool bar does not yet have its command covered: only a link button in the tool bar is known to post back and reach the procedure. Clicking a tool bar button should deliver its command just as the link does. Separately, the browse output should also list the phone field, shown as 555-1234.

The existing toolbar test opens FIELDS, finds the postback target of the element with id LINK inside TOOLS, expects it to be TOOLS$ctl00, clicks it and expects RESULT to read LINK. I want the same guarantee for a regular button in the tool bar. The FIELDS procedure has to echo a TOOL command into Result the way it already does for TOP, BOTTOM and LINK. Its summary comment should say so too. The window probably needs a button with id TOOL as the second item in the bar, so I expect the target TOOLS$ctl01.

In the rendered button, the __doPostBack call comes before id="TOOL" in the markup, while for the link the id comes first. So the second regex has to match in the opposite order. I am renaming the test to cover both controls. The test pins the control naming and the round trip to RESULT. In the browse expectation, the phone line belongs between edited and total. The formatted value 555-1234 is what the test should hold to.